When a player buys a per-second or tap upgrade for Vegeta (and likewise Goku and Gohan) and quits before the next income tick, the upgraded rate is lost on the next launch. Upgrades should persist immediately after purchase so players never lose bought income.

Right now setPerSecondAmount adds the converted value to perSecondAmount, and setTapAmount doubles tapAmount, but neither one writes anything to PlayerPrefs. The new value only lives in memory. It probably reaches storage later, during a tick or a periodic save. So an upgrade bought just before quitting never gets stored. I want to write the value at the moment it changes: PlayerPrefs.SetFloat under "vegeta_perSecondAmount" and "vegeta_tapAmount". Saving inside the setters covers every caller, including the upgrade buttons, and avoids forcing a full save. The key names still need checking against whatever the load path reads. If they don't match, the write is pointless.

The same gap exists in goku and gohan, so they need the matching keys with their own prefixes. A test should buy an upgrade, quit with no tick in between, rebuild the scene and check the raised perSecondAmount. Here that means 3 for goku.